When the settings menu is closed, a "music disabled" or "sound effects disabled" analytics event is sent if the toggle differs from its value when the menu opened. If the menu is closed more than once without reopening, the same change is reported repeatedly, which inflates the analytics. Each change should be reported once.

When the menu sets up, it reads the music and sfx toggles from the user's gameSettings and stores them in m_MusicOriginal and m_SfxOriginal. On close, it compares the current toggle state against those stored values and logs events such as "SoundEffectsDisabled" before calling _SaveInfo. The stored values are never updated after that, so a second close without the setup running again compares against stale originals and logs the same disable a second time. The comment also says "during this session," which no longer describes what the code means.

The simplest fix is to overwrite m_MusicOriginal and m_SfxOriginal with the current toggle values right after logging, before saving. Then a later close only logs changes made since the last report. I also reword the setup comment to say the values cover the time the menu is open. Re-running the setup on every open could also work, but I'd need to check how the menu lifecycle is wired. A test should disable sfx, close twice, and expect exactly one event. Reopening and disabling again after re-enabling should still log.